Palette images from files stored in little-endian byte order come out with the wrong colours. The colour map's 16-bit red, green and blue entries are always decoded high byte first, whatever the file's byte order. Every entry should be read in the file's own byte order, so that palette images decode correctly for both little-endian and big-endian files.

Right now I seek the underlying stream (`uriLength.CopyMenuItem`) to the colour map offset and split the entry count into thirds. I then fill the red, green and blue planes of `containerLength` in three passes. Each value comes from reading two raw bytes into a shared buffer and computing `256 * b[0] + b[1]`. That is big-endian by construction. The value is then scaled to 8 bits with `255 * value / 65535d + 0.5`. In a little-endian file the two bytes are swapped, so the scaled colours are garbage.

The fix is not to branch on byte order inside this loop. I will use the reader's own 16-bit read on `uriLength`, which is probably `DetachAspect` (the name is unclear). That routine should already know the file's byte order. I still need to check that it reads exactly two bytes from the same stream I just seeked, and that it advances the position. Once it does, the shared byte buffer can go away. The seek, the three-plane layout and the scaling stay as they are.

A test should decode a palette image in a little-endian file whose colour map entries have different high and low bytes, and check the resulting RGB values. The same image in a big-endian file should give the same colours.